Pressing Buy in the pet wardrobe (colors, glasses, hats, skirts) or in the bedroom wardrobe (floor, bed, wall, lamp) marks the browsed item as equipped before the purchase has gone through. If the player can't afford the item, the wardrobe still treats it as worn. Only a completed purchase should change what is equipped.

Each Buy method, such as BuyColor, BuyHat or BuyFloor, starts by copying the browsed selection (currentColorType, currentFloorType and so on) into the equipped field (colorType, floorType and so on). Only then does it check for Default, look the item up in the balance manager and presumably check coins. So a purchase that fails for lack of coins still leaves the equipped field pointing at the unbought item. Anything that later saves or shows colorType, hatType or the room fields would then reflect an item the player never paid for. I'll remove that early assignment and test currentXType against Default directly.

I still need to check that the success path further down each method sets the equipped field once the purchase goes through, so that a real buy still equips the item. The Default branch also needs a look, since it no longer assigns anything up front. The same pattern appears in both wardrobe classes, so I'll fix all eight methods together. A test should browse to a cheap item and buy it, then fail to buy a pricier one with too few coins, go back and reload. It should confirm that the first item is worn and the second is not.